A goblin returned to the pool keeps acting. The random-action timer, or an "action" clip that is still playing, fires after the goblin is released. It then plays animations on a pooled or reused object and re-arms the loop, so the loop can stack with the loop of a new use. Pending callbacks from an earlier use should do nothing once that use ends.

RandomGoblinAction schedules a one-shot "RandomGoblinAction" timer 3 to 5 seconds out. The timer plays the "action" clip. When that clip completes, the callback switches back to looping "idle" and calls RandomGoblinAction again. OnEndUse clears bubbleUI and removes the AD listener, but nothing in it stops the timer or the completion callback. If the goblin is released mid-wait, those delegates still run on the recycled object. If the object is reused, a second loop starts alongside the first. I could try to remove the timer by name. But the timer name is a shared string, probably the same for every goblin, and that approach would not cover an OnComplete callback already attached to the skeleton.

Instead I keep an integer version per instance and increment it in OnEndUse. Each scheduling captures the current value. Both the timer delegate and the OnComplete delegate return early when the captured value no longer matches. The stale chain then dies on its own at the next step, and a fresh use starts its own chain. A test should release a goblin during the wait and during the action clip. It should then check that no further Play calls happen and that a reuse runs exactly one loop.